When loading a .vmu image, the check that picks the 16-bit read path compares the bit depth to a DCAM feature-ID constant, not a depth value. 12-bit images should take the 16-bit path, as the nearby comment intends. Otherwise they are read as 8-bit and come out wrong.

In both places where a .vmu file is loaded, the code gets nDepth from GetImageBitDepth and takes the 16-bit path when nDepth is 36 or equals DCAM_IDFEATURE_FOCUS. By its name that constant is a DCAM feature identifier, probably the ID for the focus property. It is not a pixel depth, so comparing a bit depth to it is a category error. Unless its value happens to be 12, 12-bit images fall through to the 8-bit reader. The comment says "these two depth values", which tells me the second one was meant to be a real depth. 12 is the natural partner to 36, since 12 bits per channel times three channels is 36.

I'm putting the literal 12 in both places rather than looking for or adding a named depth constant. That matches how 36 is already written next to it. Both call sites need the same edit so the two loading paths stay consistent. Depth values other than 36 and 12 should still go to the 8-bit branch, as before. A test should load a 12-bit and a 36-bit .vmu file through each path and confirm both use the 16-bit reader, and that an 8-bit file does not.